Several identifiers in the settings form and related code are misspelled. The worst is the red code-lighting option: the form calls it "Czerowe" while the stored setting calls it "Czerwone", so the two names have to be kept in sync by hand, with a comment warning about it. Other names are just as confusing, such as "Trawidlowych" for "Prawidlowych", "Konumikatu", "TypTransmicji", "RodzajBazyDanch", and the meaningless PLIK_MOF and DANE_SOF in the text import. Please correct the spelling so the names match what they mean and match each other. Behaviour, messages and saved settings must not change.

The settings window copies each 2D reader option between `Settings.Parametry` and the `Konfiguracja` form in two places: once when the form is filled and once when the user saves. For the red lighting option the form property and its combo box are spelled `SprawdzarkaCzytnik2DOświetlenieKoduCzerowe`, while the settings property is `SprawdzarkaCzytnik2DOświetlenieKoduCzerwone`. The code still works, but only because someone wrote the two assignments correctly. The comment next to the save line even admits they have to be kept paired by hand. That is a trap for whoever adds or renames a field next.

I fix the form side, not the settings side. The settings name is already spelled correctly. It is also probably the key used to store user configuration, so renaming it could orphan saved values. On the form, the property, the `_cmb` combo box, its designer declaration, its `Controls.Add` entry, and its `Name` string all become "Czerwone". The designer's `Name` string changes along with the field. I still need to check whether anything looks the control up by that string, such as resources or localisation, though it probably doesn't. Once the names match, the "keep paired by hand" comment no longer applies, so it goes.

In the transfer code, `IloscTrawidlowychTransmisji` appears as a local in both background threads, as a parameter of `KomunikatOZakonczeniuTransmisji`, and in `PrzygotowanieKonumikatu`. It becomes `IloscPrawidlowychTransmisji`, and the helper becomes `PrzygotowanieKomunikatu`. That helper also has a naming muddle: the enum parameter is `TypTransmicji` and a local string is called `TypTransmisji`. Spelling the parameter correctly would make it collide with the local, so I rename the string to `OpisTransmisji`, since it holds the Polish description ("bazę towarową" or "konfigurację") that `Dodatki.UppercaseFirst` capitalises for the message. The format strings, the equality test against `Program.Urzadzenia.ListaGet().Count`, the `Wynik` flag and the choice of icon all stay as they are.

Elsewhere, the public method `RodzajBazyDanch` becomes `RodzajBazyDanych`. Because it is public, I have to find and update every caller, which the compiler will point out. In the fixed-width text import, `PLIK_MOF` holds the result of each `SrPlikOdczyt.Read()` call, with -1 at end of file. `DANE_SOF` is a one-based character counter checked with `% Parametry.Txt_DlugoscRekordu`. I rename them to `znak` and `numerZnaku`. The splitting loop reuses `DANE_SOF` as its index, so it becomes `numerZnaku` there too. Types, starting values (1 in the import, 0 in the loop), bounds and the FORcom character mapping are untouched.

The edge cases are all about not changing behaviour. The enum switch must still assign to the renamed description variable in every branch, and it must not accidentally assign to the enum parameter, which would no longer compile anyway. Both thread lambdas must pass the renamed count. Partial-success messages must still put the success count, the device count and the description in positions {0}, {1} and {2}. Reflection or designer serialisation of the renamed control are the places most likely to slip past the compiler.

A test should check that `PrzygotowanieKomunikatu` returns true with the "wysłano do wszystkich urządzeń" text when the counts are equal. When they differ, it should return false with the "Podczas transmisji wystąpił błąd." text, and that text must contain both counts and the correct description for each enum value. A round-trip test on the settings form should confirm that a value stored in `SprawdzarkaCzytnik2DOświetlenieKoduCzerwone` appears in the combo box and is saved back unchanged. A fixed-width import over a small sample file should produce the same records as before.